The picker control that the report settings use has moved to our CcsAutoCompleteCombobox. That combobox has no way to select an entry by its id, so the picker's "choose", "clear" and default-value paths have nothing to call. Selecting by code has to work again. Any code that is not in the list should still show in the box rather than being silently dropped.

Right now the combobox exposes its Items, the autocomplete source and FindCompletions, but nothing that takes an id. The picker form fills Items with CcsAutoCompleteComboboxItem entries carrying Id and Description. It then needs to select one from three places: after OpenPicker succeeds, when the user clears, and when a default value is applied. I'll add the operation to the combobox itself, not to the form, so each caller makes a single call. It walks Items, matches on entry.Id, and sets SelectedItem.

If no id matches, I clear the selection with SelectedIndex = -1 and put the raw id into Text. A null id gives an empty string. This also covers the clear button, which passes "", assuming no item has an empty Id. The form's field declaration and casts switch to the new type. Tests should check that a listed id selects the right item, that an unknown id leaves SelectedIndex at -1 with the id as text, and that null and empty ids show empty text.